The single-file ShellErase overload reports failure when the user answers "No" in the confirmation dialog. Declining a confirmation is not an error. Callers should get False only when deletion actually fails, so that they do not show error messages after a deliberate cancel.

Right now the single-path ShellErase overload wraps the file in a one-element array and calls the array overload. It returns True only when that call yields SysReturn.Ok. Any other SysReturn value therefore becomes False, and that includes the outcome when Confirm is set and the user declines. Callers cannot tell a refusal from a real failure, so they probably treat a "No" as an error. I want to return False only for SysReturn.Error, so I will compare with <> SysReturn.Error rather than = SysReturn.Ok.

I still need to check that the array overload really returns a distinct non-Error value for a declined confirmation. That value could also be a user abort or something else. I should also check that no caller relies on True meaning the file is gone. The doc comment changes to match the new meaning. A test should pin down three cases: False for SysReturn.Error, True for Ok, and True for a declined confirm.